When stacking is disabled and a floating text request has to wait because another text is still showing, the target transform it was given gets dropped. Queued texts should appear at their intended target just like texts spawned right away.

The spawn method already takes a `targetTransform`. When `m_AllowStack` is false and `m_Pool.BusyCount` is non-zero, it queues the request as a `FloatingTextData` instead of spawning it. That struct only records text, color and space, so the target is lost. Later, when the waiting room is drained, `Spawn(d.Text, d.Color, d.Space)` runs without a target and probably falls back to whatever the default placement is. The result is that delayed texts show up in the wrong place.

The simplest fix is to carry the target through the queue. I'll add a `Target` field to the struct and an optional constructor parameter defaulting to null, so other callers of the constructor still compile. Then I'll enqueue `targetTransform` and pass `d.Target` when dequeuing. I should also check what `Spawn` does if a queued target has been destroyed before it is dequeued; that case still needs a look. A test should queue two texts with different targets while stacking is off and check that the second one appears at its own target.